The erase routine in CanEraseable carries clutter that makes it harder to read. A local merely copies R under another name and is then used in place of R. A squared-radius value is computed but, as far as I can tell, never used. I want these tidied away so the method is easier to follow, while erasing behaves exactly as it does now.

In the erase step, after setting to.x and to.y, the code copies R into a local R2. It then uses R2 to pad the bounding box of the stroke: ThisEraseBoxTop, ThisEraseBoxlength, ThisEraseBoxbuttom and ThisEraseBoxright are each the min or max of from and to, plus or minus R2, clamped to the texture's width or height. R2 never differs from R, so the alias is pure indirection. Just below, blastRadius2 is set to R * R, but I believe the rest of the method uses only outerBlastRadius2. I still need to scan the whole method body for any later use before I drop it.

The fix is to use R directly in the four clamp expressions and to delete both locals. A rename would not help, because the alias serves no purpose at all. I am leaving the box math untouched: the casts, the clamp bounds, the width and height derived from right minus left and bottom minus top, and the GetPixels call. That keeps the region identical. The same cleanup of needless temporaries goes into the loop and SpriteCutter files. There is no logic change here, so a test only needs to confirm that an erase stroke near a texture edge produces the same clamped region and pixels as before.